When the throttled action runs after a delay, any requests that arrive while it is still running are silently dropped. This happens because the throttle stays marked as queued until the action finishes. Worse, if the action throws, the queued state is never cleared. After that, every later request is ignored for good. The throttle should start counting its next window from when the delayed run begins. Requests arriving during a run should still be able to schedule a follow-up. A throwing action should be logged and must not wedge the throttle.

In the delayed continuation, the code invokes `this.action` first. Only afterwards does it take `lockObj` and, if not disposed, set `lastInvokeTime = elapsed` and clear `isActionQueued`. While the action runs, `isActionQueued` is still true, so every incoming request is dropped. That includes requests that carry new work the running action may already have missed. If `action.Invoke()` throws, the continuation never reaches the lock block. `isActionQueued` then stays true permanently and the throttle stops responding to any request.

I'll move the lock block ahead of the invocation. That way `lastInvokeTime` and `isActionQueued` are updated before the action starts, and the next window counts from the start of the run. A request arriving mid-run can then schedule a fresh delayed invocation. That is the point, so the existing comment needs rewording to say "before" and to mention requests arriving during the run. I could keep the order and wrap the call in try/finally instead. That would stop the wedge, but it still drops requests made during the run, so reordering is the better fix.

I'll also wrap the invoke in a try/catch that logs through `log.LogError` and returns. The state is already cleared by then, so nothing is left stuck. The trade-off is that two invocations of the action may now overlap when a follow-up's delay elapses while a slow run is still going. Callers probably need a look for whether they tolerate that. Tests should pin down three things. A request made during a running action triggers a later invocation. A throwing action is followed by further successful invocations. Disposal during the delay still leaves the state untouched.